The TipologiaDocumento values for document types are being renamed across the codebase. Examples are received and issued invoices, warehouse movements, DDTs and credit notes. The job-order squaring check in Pellarex.Analitica still refers to the old names. It has to use the new names so that it compiles and keeps checking the same documents.

CheckUpdate_Quadratura runs the squaring check only in two situations. One is when the linked document is a purchase or sales invoice. The other is when it is a stock movement and MovMagScollegato is set. Inside that branch, any non-zero deviation fails, and QuadraturaCommesseBloccante decides whether the failure blocks the save or only raises an error. The enum is switching to names based on received and issued documents: FatturaAcquisto becomes FatturaRicevuta, FatturaVendita becomes FatturaEmessa, and MovMagazzino becomes MovimentoDiMagazzino. So this condition has to follow.

This is a pure rename. The three-way condition and the MovMagScollegato guard stay exactly as they are. I'm keeping this file aligned with the cost-centre check, which covers only the two invoice types and not stock movements, and I won't merge the two checks. Other references to the old names still need a look so the build stays clean. A test should confirm three things. A received invoice with a non-zero deviation still triggers the check. An unlinked warehouse movement triggers it. A linked warehouse movement does not.